The list-building loops in the Mp3 panel call each freshly instantiated row `getIns`. That name says nothing about what the object is. The same pattern is spelled `getIns` in some panels and `mpre` in others, so moving between the serial, child and audio lists, or between panels, means re-learning what the local means. I want the clone in each of the three loops to carry a single clear name that reads as "the list entry being built", and it should match the other panels. Nothing the user sees and no click behaviour may change.

Mp3Base has three loops that share the same shape. One builds the serial list, one the child list, and one the audio list. Each loop instantiates a template (`serial1`, `childSer1` or `audios1`) under its panel, snaps it to the template's position, activates it, and stores the loop index as the object's name. It then toggles the pick, lock and fill sub-objects, sets the text, starts sprite loading where the loop loads one, and shifts the anchored position by `i` times a distance constant. Every loop stores the clone in a local called `getIns`. The name reads like a leftover verb ("get instance"), and it tells a reader nothing about the role of the object.

The same loops exist in DynamicBase, ARBookDynamic and Energy, where the clone is named either `getIns` or `mpre`. I am giving all of them one name, `item`. This file's part is to swap every use of `getIns` for `item` inside the three loop bodies. That covers the Find calls, the GetComponent calls for Image and Button, the `as RectTransform` cast, and the name reads inside the click delegates.

I considered renaming each loop differently, for example `serialItem`, `childItem` and `audioItem`. Each loop is self-contained and its template name already says which list it builds, so one short name is enough. A shared name also makes the four panels easy to compare. I am also keeping the existing temporaries (`temp`, `temp2`, `temp3`, `temp4`) as they are. Touching them would widen the change without making the clone's role any clearer.

The part that needs care is the click delegates. Each one closes over the local and reads `.name` when it fires; it does not capture `i`. Because the local is declared inside the loop body, every iteration gets its own variable, so each button reports its own index. That still holds after the rename, since `item` is also declared per iteration. I must keep the delegates reading `item.name` and not substitute the loop counter. The comment in the serial loop also stresses that selection parses the name back as a number, so `item.name = i.ToString()` has to stay exactly as it is. In the child loop the name is assigned twice. That redundancy was already there and is harmless, and I am leaving it alone so the rename stays behaviour-neutral.

Before finishing I will confirm that `item` does not shadow a field or another local in these methods. A field with that name would compile but silently change what the lambdas bind to. I will also search for stray `getIns` references left in this file. The other panels are changing in the same direction, and their `mpre`/`getIns` uses, including the ones passed in the object arrays to DealLoaded, need the same consistent treatment.

There is no new logic to test, so the check is for regressions. The project should compile. Opening each list should produce the same number of rows at the same offsets, with the same titles, images and lock states. Clicking any row should call Serial_Cilck, childSerial_Click or ClickedAudio with that row's own index and not the last one. If there is an editor or play-mode test that builds a list and invokes each button's onClick, it should assert the index that each handler receives.